The members of the DSTSettings.DstWeek enumeration have misspelled, inconsistently cased names such as fromLast, Forth and fifth, while other members like Last or First-style names read normally. Anyone configuring or reading daylight-saving rules meets these odd names, and they make the code harder to search and review. The enum members should use consistent, correctly spelled Pascal-case names (Fourth, Fifth, Last), and every place that uses them, including the DST simulation logic, should be updated so behaviour stays exactly the same.

The simulation code that resolves a DST transition date checks whether the configured week is DSTSettings.DstWeek.fromLast. If it is, the code calls GetWeekFromLastWeek to turn "last" into a concrete week for the given year, month and day of week. That helper sets adjustedWeek to DstWeek.Forth or DstWeek.fifth. For February it compares the day-of-week index against firstDateDayOfWeek plus (maxRange - 29). For other months it starts at Forth and bumps to fifth in the Friday/Saturday-first, 30- or 31-day cases. The logic is fine. Only the member names are wrong: Forth is misspelled, and fifth and fromLast break the casing of the rest of the enum.

I am renaming the enum members themselves rather than adding aliases. Duplicate-value aliases in a C# enum make ToString and any switch over the enum ambiguous, and the clean names are the point of the work. In this file that means swapping fromLast for Last, Forth for Fourth and fifth for Fifth, with no change to conditions or control flow. The enum's underlying integer values must not shift. If the settings are persisted or sent to the PLC as integers, reordering would silently change stored rules. I also need to check whether anything serializes these members by name, such as XML, project files or resource lookups. If so, old saved names have to stay readable. That still needs a look.

The other files that use DstWeek, such as settings dialogs and DSTSettings itself, need the same renames or the build fails. A test should pin down that last-week resolution is unchanged. For example, take a 31-day month starting on Saturday and check that Sunday and Monday resolve to Fifth while other days resolve to Fourth, and cover February in both leap and non-leap years.